In ControlPanel, `DetectButtonCollide` builds its result in a local named only `b`. That name tells a reader nothing about what the value is, which is the input position with any colliding axis snapped to the allowed bounds. `SetDecalSize(float, float)` also keeps a throwaway temporary. Please tidy both so the clamping logic is easier to follow. Behaviour must stay exactly the same.

`DetectButtonCollide` copies `pos` into a new Vector3 called `b`. It then overwrites `x` with `xMin` or `xMax` and `y` with `yMin` or `yMax`, depending on the `left`, `right`, `bot` and `top` flags, and returns the copy. The one-letter name hides that this value is the clamped position. That matters because the ordering comment says right wins over left and top wins over bottom. I'll rename the local to `clamped` everywhere it is assigned and returned. I'm keeping the order of the four ifs and the fresh copy of `pos` exactly as they are, so the precedence rules and the z component stay intact.

While I'm in this file, `SetDecalSize(float x, float y)` stores a `newSize` Vector2 only to pass it straight to the Vector2 overload. Inlining the constructor call is clearer and changes nothing. Both edits are pure refactors, so no callers need updating. No new test is required. If one exists for the collision clamp, it should still pin down that right overrides left and top overrides bottom, and that z passes through unchanged.